The enum string-converter attribute in our JSON helpers can only write camelCase names, so MyValue always comes out as "myValue". Some enums need to round-trip as upper-case values like "MY_VALUE" to match external payloads. Callers should be able to choose upper-case naming per enum or property, while existing uses keep producing camelCase.

Today JsonStringEnumConverterAttribute hard-codes its naming policy to JsonNamingPolicy.CamelCase in the constructor. The only other option it takes is allowIntegerValues, which keeps undefined enum values as numbers. Because the policy is fixed, an enum that must serialize as "MY_VALUE" cannot use this attribute at all. Its callers would have to drop the attribute or write a one-off converter.

I'll add an optional second constructor parameter, upperCase, defaulting to false. When it is true, the attribute picks JsonNamingPolicy.SnakeCaseUpper, so MyValue becomes "MY_VALUE". A boolean keeps the attribute usage short and leaves every existing usage compiling with unchanged output. The class summary, the param docs and the inline comment need to say that both cases exist. Attribute arguments must be compile-time constants, which a bool satisfies. A test should check three things: an enum marked with upperCase writes and reads the snake-case upper names, the default still gives camelCase, and allowIntegerValues still behaves the same alongside the new flag.